Several comments in the sync code that pushes SeizedGoodsMovement and GoodsRelease rows to the first and second online databases run well past the line width the rest of the file's comments keep to. Other lines in the same blocks are cut short, so each comment looks ragged and is awkward to read in a normal editor window or a side-by-side review. These comments should be rewrapped to the usual width, with their wording kept exactly as it is. The explanations of the delete-then-insert behaviour matter to anyone touching this sync logic, so they need to stay readable.

Before each online insert, the code calls DeleteExistingData1 or DeleteExistingData2 with a delete built from item.EntryId and Convert.ToInt32(item.IsSeizedGoods). It then sets IssyncDb and checks the IsSync flags. Above each of these deletes is a comment. It explains that every row with that EntryId and IsSeizedGoods is removed, not only an earlier copy. One of them notes that EntryId goes in quoted as text, so 7 becomes EntryId = '7' and SQL Server converts it back to int. It also covers what a failed delete does: in the first-database block it skips the insert and shows the message, and in the second it is caught by that block only. The wording is fine. The problem is the layout. The phrase "and IsSeizedGoods" was probably added into existing sentences later, which pushed some lines far past the width the surrounding comments use while the lines after them stayed short.

My fix is to reflow the text of the four affected comments: the SeizedGoodsMovement deletes for both databases and the GoodsRelease deletes for both. I rejoin each sentence and break it again at the common width, without editing any words. I could tighten or rephrase the text while I'm there, but that would mix a content change into a layout cleanup and make review harder. The comments also record behaviour a maintainer needs to know, such as the delete having no try of its own, and I don't want to blur that. The same kind of overlong comment sits above the sp_Summons parameters in another file, so I rewrap that one the same way for consistency.

I need to take care over a few details. The example "e.g. 7 gives EntryId = '7'" should stay on one line so the quoted value reads clearly. Each line keeps its leading "//" and the indentation of the block. The delete statements, IssyncDb assignments and IsSync2/IsSync3 checks stay exactly as they are. Only comment lines move. The single-line comment "Records already flagged IsSync2 get no insert here." already fits, so I leave it alone.

There is no behaviour to test, since nothing executable changes. The checks are that the project still builds. Also, reading each rewrapped comment as a run of words should give exactly the same sequence as before, and no comment line should now run past the width of its neighbours.